This data-integration code calls the shared conversion helpers through a file-local alias, `ConvertTo`. That gives stuttering calls like `ConvertTo.ConvertToInteger(...)`, reads like a verb rather than a type, and hides which class is actually being called. Anyone searching for uses of the infrastructure `Conversion` class misses this file. I'd like the file to refer to the conversion helpers by the class's real name, with the alias gone. Behaviour must stay exactly the same: same helpers, same results, same nullable handling. Only readability and searchability should change.

Right now the file declares `using ConvertTo = BRINEMEX.Infrastructure.Conversion;` and routes every conversion through that alias. It is used in many places: `ConvertToInteger` on identifier parts for grouping, namespace checks and switch statements; `ConvertToUShort` for state IDs, form numbers and instance IDs; `ConvertToDecimal` for cost and amount values; `ConvertToString` for fuzzy-compared identifiers and the cumulative value; and `ConvertToBooleanNull` for the selection-only check. None of that logic is wrong. The problem is the name. `ConvertTo.ConvertToX` doubles up, and the alias means a search for the class name `Conversion` never finds this file.

The fix is mechanical. I drop the alias and write `Conversion.` wherever `ConvertTo.` appears. The target type stays the same, so overload resolution stays the same. The nullable results and the `GetValueOrDefault()` and `GetValueOrDefault(2)` fallbacks keep their current meaning. The comparisons `== 54`, `== 1`, `!= 1` and the `?? 0` on the form number are left untouched.

First I have to confirm that the bare name `Conversion` resolves in this file. The file's namespace is `BRINEMEX.IO.DataIntegration`. Lookup walks out through `BRINEMEX.IO` and `BRINEMEX`, not `BRINEMEX.Infrastructure`. So the file needs a `using BRINEMEX.Infrastructure;` among its other imports. There is probably one already, since nothing else in the file is supposed to change, but I'll check the top of the file. If it is missing, the build will say so at once.

I also need to check that no other imported namespace exposes a type named `Conversion`. Any of the `BRINEMEX.Utilities` namespaces or the string-matching tools could. A second type of that name would make every call ambiguous, or worse, bind to the wrong class if it also had methods like `ConvertToInteger`. The alias used to shield the file from that, so it is the one real risk here.

I considered two other options. A `using static` for the conversion class would shorten calls to just `ConvertToInteger(...)`. But those bare calls would sit next to local helpers like `FindValue` and `GetDescendantsAndSelfBreadthFirst` and blur where each method lives, which undoes the clarity I'm after. Fully qualifying as `BRINEMEX.Infrastructure.Conversion.ConvertToInteger` would make the long switch and `Any(...)` expressions much noisier. Renaming the alias to something less awkward would still leave the file disagreeing with the real type name. The plain class name is the simplest choice and matches how the type is named.

Since no behaviour changes, a clean build is the main check. Existing integration tests should pass unchanged. If coverage is thin, the useful tests would pin down the paths most sensitive to a wrong binding. One is the namespace-54 fuzzy match on property 15479. Another is the missing 9925/60 flag defaulting to 2 in the decedent copy. Others are dropping zero-valued entries under properties 13204 and 15647 for namespace 92, and form 0 when the instance part is unparseable. Those would catch any mis-resolved conversion method.